The users' list has a bulk access editor that lets an operator pick several users and change their access properties together (J129). Nothing checks that it works. The case that matters most is setting free exit for the selected users. It should apply only to those users, give the operator one confirmation message, and be saved so that the user's current school-year record shows free access when read back. Without a check, a regression here could quietly leave students without the access they were given.

The user tests here already open list views through helpers such as Aberta and Linhas and assert on what the grids show. None of them drives the bulk access editor, UserPropertyEditorAcessos, which is built from the list's selected grid rows. I want a test that goes through the UI path the operator uses rather than calling a data method directly. That way the row selection, the per-property editor's Active flag and DoOk are all exercised.

I create a student group and a student user in it, then open lvUtilizadores with ShowByGrupoTipo for students. In the setup callback I select only the row whose UtilizadorInfo matches the new user. I assert that exactly one row is selected, so the editor cannot silently act on other users. Inside the dialog I take the PropertyEditor named chkSaidaLivre, set it Active and tick its chkValue. Probably an inactive property is skipped, so activating it is essential. I invoke DoOk and count the messages answered. I also need to confirm the enum member names, because both aluno and Aluno appear when referring to UtilizadorGrupoTipos.

The test should pin down that exactly one message is shown. It should also check, by reloading the user with Utilizador.GetByID, that UtilizadorAnoLectivo.AcessoLivre is true. Reloading matters because the in-memory object would hide a save that never reaches the database. Only this test method changes. If it fails, the fix belongs in the editor itself, not in the test.